When a consignment is saved, its payment form and whether its prices include IGV are lost. Reopening it with "Ver Documento" from the consignment liquidation screen does not show its seller, payment form and price basis as saved. Worse, "Genera Factura" always bills the liquidated lines as if prices already include IGV. A consignment priced without IGV is then undercharged by the tax. For example, AGUA 5 x 3.00, JEAN 2 x 80.00 and ZAPATILLA 1 x 140.00 at 10 % off should bill 301.00 before IGV and 355.18 with it. The invoice must follow the consignment's basis.

Today the kardex insert in Kardex_BL already stores idvendedor, but it never writes codigo_forpag or flag_precio_imponible. The consignment listing query that feeds the liquidation grid selects neither those two nor idvendedor. So nothing downstream can know how the consignment was priced. In LiquidiacionConsignaciones.facturacion, the invoice form is filled from the checked rows and shown, and only the currency is carried over, taken from the last checked row. I expect the invoice form's Inicio starts a new document with prices including IGV. Every liquidation invoice therefore treats the consignment prices as gross, and the tax is lost when the consignment was priced without IGV.

The fix has two parts. First, persist the data: add codigo_forpag and flag_precio_imponible to the INSERT. Then select idvendedor, codigo_forpag and flag_precio_imponible in the listing query, so the grid rows carry them. ConsignacionEdit, opened through btnDocumento, probably reads its header from that same row source. I still need to check that it maps these columns onto cboVendedor, cbFormaPago and chIncluyeIGV. Otherwise "Ver Documento" will keep showing defaults.

Second, in facturacion, I take flag_precio_imponible from each checked row, the same way codigo_moneda is taken. The document adopts the last checked row's basis. An invoice has one IGV basis, just as it has one currency. Splitting lines by basis, or converting each line's price to gross before filling the detail, would be a bigger redesign than this needs. Following the existing currency rule keeps the behaviour consistent.

Where I apply the flag matters. If I set chIncluyeIGV before VistaFactura.Show(), Inicio would reset it to "prices include IGV". So I assign it after Show, with a comment saying why. The local starts at "N", which matches the form's default basis. Two edge cases remain. Checked rows with mixed bases are billed on the last one's basis, exactly like mixed currencies today. Older consignment rows may have a NULL flag_precio_imponible. Assigning that to a String would fail, so I need to look at whether the column has a default, or whether a COALESCE is needed.

The test should build a real consignment through Kardex_BL.NuevaConsignacion. It needs seller 1, forpag "002" and flag "S", plus three lines, one of them at 10 % discount. Then it opens the liquidation screen through Principal, filtered to client 15. It should check that "Ver Documento" shows "1", "002" and "S". It should pin the grid's state: the discounted line shows porc_descuento 10 and importe_total 0 before it is ticked, and 126 once ticked with por_facturar 1 (140 less 10 %).

Last, the test ticks AGUA 5, JEAN 2 and ZAPATILLA 1, generates the invoice and saves it. It then reads the header and detail from the database. It should assert that the cabecera total is 355.18 and the ZAPATILLA subtotal is 126.00. That is 15 + 160 + 126 = 301.00 net, times 1.18. A wrong basis would give 301.00 as the total instead. The consignment is annulled in a Finally block so the shared data stays clean.